In the AI code that picks a ground target, the local variable holding the WarLockScene component is called `lavaGround`. The same code also builds a list of `LavaGround` tiles, so the name reads as if it were one of those tiles. Rename it to describe the scene it actually holds, so the target-picking logic is easy to follow. Behaviour must not change.

The code runs only when `MyGameMgr_Extensions_Normal.instance` is non-null. It fetches the `WarLockScene` component into a local called `lavaGround`. It then walks `DropAreaList` from index 0 up to the list's count and collects every entry whose `State` is `LavaGroundStateEnum.Idle` into `idleGround`, a `List<LavaGround>`. A scene object named like the tile type makes lines such as `lavaGround.DropAreaList[i]` look as though a tile holds a drop-area list, which is misleading.

I am renaming the local to `warlockScene` so it matches its type. A name like `scene` would be shorter but vaguer next to the manager instance. The rename touches only this local: the null check, the count, the state test and the add into `idleGround`. Nothing else in the method uses it, so the logic, the null guards and the fallback to the bot's own position are unaffected. Since behaviour is unchanged, no new test is needed; existing target-selection behaviour should stay the same.